When the building acoustics app has its SPC live plots open and a 2255 whose setup has no LZeq spectrum connects, the plots view model fails instead of coping. Connecting should succeed, and the plots should stay empty until a suitable spectrum becomes available.

The SPC center plots view model builds its tracked cell from the first sequence whose name contains "LZeq". It then reads that sequence's General.Description without checking that one was found. When nothing matches, that lookup returns null and the code throws. Other paths also assume Parameters holds a cell. The CurrentMeasurement change handler calls Parameters.Last(), which throws on an empty collection. SetParameterName runs its function-specific renaming on the cell without first checking that one exists. I don't want to invent a placeholder cell, because the plots would then show data that isn't there. Instead, the cell-building step returns early when no LZeq sequence exists, without setting its "built" flag, so a later call can retry. The handler switches to LastOrDefault, which hands GetSpectrum a null. I still need to check that GetSpectrum and UpdateSpectrum handle null. SetParameterName returns when Parameters is empty.

In InstrumentConnectTests I'll start the simulated instrument and register PlotService. I'll build SPCCenterPlotsViewModel with the resolved text provider, messenger, project service and Master, passing null for the remaining three dependencies. The test then asserts that ConnectAsync yields Connected and that Parameters is empty afterward. I assume the simulated setup has no LZeq spectrum, which still needs confirming.